When the system or application database can't be reached at startup, the routine that creates or upgrades both databases lets the exception escape, so the caller gets no usable result. It should instead return a readable message for an unreachable database, just as it already returns a message when an upgrade isn't possible. That way startup can report the problem cleanly.

Today DatenbankenErstellenOderUpgraden builds both connection strings and calls AALVersion.CreateOrUpgradDBSystem. If that call's Flag is set, it returns its Message. Otherwise it calls CreateOrUpgradDBApplikation and returns that Message, or an empty string. The contract is "message means problem, empty means fine." A database that can't be reached probably surfaces as an exception from inside AALVersion rather than as a flagged AALStrukTest, so it breaks that contract and bubbles up to the caller.

I'll wrap both calls in one try/catch and return ex.GetBaseException().Message. The innermost exception usually names the real cause, such as a connection failure, where a wrapper exception may just say "error". I keep the connection-string assignments outside the try, so they behave exactly as now. I don't add logging here, because I understand AALVersion already logs these failures, though that still needs a look. A test should check that a failing system database returns a non-empty message and that the application step is then not attempted. It should also check that a healthy pair still returns an empty string.